Typing an alias or IP that contains characters not allowed in file names (like "/" or ":") breaks the per-host log path. A value with "]" is also cut short when read back from settings. The language combo box accepts free text. The GUI tests should reproduce such input the way a real user types it, then check that it is handled.

The test base class can only drive controls indirectly, for example by invoking the protected OnClick through reflection in pulsar. Setting Text on a TextBox from code skips the keyboard path, so it would not show how the form behaves when someone clicks into a field and types odd characters. That matters for the fixes going in alongside this: invalid file-name characters in alias and IP are replaced with "_" when building the log path, the settings reader now uses the last "]" instead of the first, and cbxIdioma becomes a DropDownList.

I'll add a teclear helper that turns a point inside the control into screen coordinates with PointToScreen, uses xdotool to move the mouse there, click and type the text, and waits for the process to exit. Next it pumps events with procesar and sends Escape to close any popup, such as the combo's list, before pumping again. The text is appended to xdotool's argument string unquoted, so a string with spaces or shell-special characters probably needs care. Tests can then type "a/b:c" or "x]y" and check the log file name and the stored value.